The tile size of 128 pixels is written as a bare literal in many places, including the draw loops that decide which columns and rows are visible. Changing the cell size means hunting down every copy, and a missed one breaks rendering. Each of these places should take the cell size from one shared definition.

This draw routine loops over columns from drawOffsetX up to screenBounds.Width / 128 + drawOffsetX + 2, and over rows the same way with the height and drawOffsetY. The 128 is the cell size, and the same number is repeated in the other renderers, the camera limits, the offset calculation and the mouse snapping. If any copy drifts from the others, the visible range no longer matches what is being drawn. So I am replacing the literal with World.cellSize here and in the related files. The +2 margin stays as it is, because it accounts for the rounding remainder and the partly scrolled edge tile, not for the tile size. The comments here still say "128 pixels", which is fine while the value is unchanged.

The other files must change in step with this one: drawOffsetX and drawOffsetY must be computed with the same World.cellSize, or the loop start and end would disagree. Some nearby literals, such as the 16 and 128 in the divider bar and the 99 * cellSize floor limit, still need a look. The loop bounds depend only on screenBounds, World.cellSize and the offsets, so a useful test is that a width of 1280 with drawOffsetX of 10 still visits columns 10 to 21, and that the visited range still matches the computed offsets.